When the H7A00 balance report is shown with the first tantousya (T1) filter, the screen shows the tantousya's heading row (marked ■) with no amounts. Today the test checks only the controller's Targets, and nothing checks what the user gets when copying the grid. Copying all rows should give the same result as the screen: the heading line has only its label, and its other columns are empty. Only 000001's row and the totals carry amounts. The test should fail if the copied heading line ever shows figures.

Today the test opens the H7A00 MainForm and reads the private m_Controller through reflection. It runs ExecuteEditCondition, with a timer answering the condition dialog. It pumps DoEvents until controller.Targets has something in it or 30 seconds pass. Then it asserts the Hani1From value and the data kubun/code/zandaka sequence "10/000001/500 20/T1/500 40//500". That covers the data model but not what the BalanceView grid renders or copies. The heading row appears in the grid but not in Targets, and whether it carries amounts in the copy text is never checked.

I want to find the single BalanceView in the form by walking its controls and listen to its ChangeRecordCount event. I keep the last RecordCount in a local. The wait loop must then also wait until that count is nonzero. Targets filling in does not mean the view has bound its rows yet, so copying right after the old loop could see an empty grid and pass or fail by accident. After the existing assertions I call SelectAllRow and then CreateRowCopyText. I split the text on CRLF or LF, dropping empty lines, and take the one line that contains ■. Single also makes sure there is exactly one heading line.

The check is that every tab-separated field after the first is empty once whitespace and surrounding quotes are trimmed. The quote trim matters in case the copy text quotes its cells. The heading line goes in as the failure message so a bad value is easy to see. The first column is skipped because it holds the heading's label. Nothing outside this test method needs to change.